In the civilian spawner, the variable holding the randomly chosen spawn-point index is called `newEnemy`. That name is misleading: it is not an enemy, and it is the index that pairs a spawn point with its end point. It should get a name that says what it holds. Spawn behaviour must stay exactly the same.

In `Spawn`, the code returns early when the game is over or `Civilian.count` has reached `maxCivilians`. Otherwise it picks a random integer in `0..spawnPoints.Length` (upper bound excluded) and uses it to choose the spawn position. It reuses the same integer to index `endPoints`, both for `LookAt` and for `SetTarget` on the `civilianAI`. Calling that integer `newEnemy` suggests an object, or at least an enemy, when it is really a shared index into two parallel arrays. That makes the comment about `endPoints` needing to be at least as long as `spawnPoints` harder to connect to the code. The same misleading name sits in the enemy and zombie spawners, so I'm renaming it to `spawnIndex` in all of them for consistency.

This is a pure rename. I'm keeping the separate declaration and assignment instead of folding them together, so the change stays minimal. I'm also leaving `nextVihu`, `vihu` and the `i` counter alone. There is no behaviour to test beyond confirming that the project still compiles. Civilians should still spawn at a random point, face the end point with the same index, and target that same end point.